The front end never shows artwork for the selected game. The snaps, marquees and other images ship in the MEDIA folder (for example MEDIA\MAME\SNAP), but at start-up nothing tells the artwork lookup where those folders are, so it finds nothing even when the file is there. Users see blank artwork panels. The front end should point the lookup at the MEDIA folders under its program folder when it starts. A game that has an image, such as pacman, should then show it, and a game without one should still show nothing.

The constructor of MainForm resets a few AppState flags and calls ReadSettings, then builds the lists that the loop reads. Nothing in that sequence sets up the media folders that the artwork resolver searches. The artwork path comes from FileHelper.d, which takes a GameEntry and a long list of flags, including one for marquees. It probably depends on folder state that only gets filled in somewhere else, or never. So the selected game's lookup has nowhere to look, and the panel comes back empty.

My plan is to add a SetMediaFolders step on the form and call it right after ReadSettings. It needs the program folder, AppState.bpz, and it may also depend on settings, so it has to run after those are read. I would rather call it once at start-up than have FileHelper.d build the folder paths on every lookup. The resolver runs every time the selection changes, and the folder layout under MEDIA (MAME\SNAP, MARQUEE and so on) stays fixed while the program runs. It probably needs no instance state, so I will make it static.

That choice affects the test helper. Call only searches instance non-public methods, so a static SetMediaFolders would not be found and First would throw. I will add BindingFlags.Static to the search. Invoke ignores the target for static methods, so passing the uninitialised form still works. The App() helper also needs a change. Today it copies every file under data whose path contains /CONFIG/ or /DATA/, which leaves MEDIA out, so the temporary program folder would have no artwork in it. I will rewrite it to loop over the three folder names and copy each one recursively, keeping the same path arithmetic. A side effect is that a missing folder now makes Directory.GetFiles throw, so the shipped data must include MEDIA with at least a snap for pacman. I still need to check that it does.

The new test builds the program folder, calls SetMediaFolders, and gives the state the resolver reads an initial value: GameList.t gets a fresh array and AppState.sy is set to 0. Those are probably indexes or caches that would otherwise be null. It then asks FileHelper.d for the snap of pacman and of galaga, passing the rom name as the entry's d, e and p fields. The expected result joins the program folder with MEDIA\MAME\SNAP\pacman.png using backslashes. This pins down the exact form the resolver builds, not whatever separator the host system uses. It also covers the edge case that matters most: a game with no image must return an empty string, not a wrong file or an exception.

What the test has to fix in place, then, is that the folders get set up at all, that they sit under the program folder, that the snap subfolder is the one used when marquee is false, and that a missing image gives an empty result. I am not adding a marquee case yet. The marquee flag is there so I can extend the test once the shipped MEDIA folder has a marquee image to check against.